In the top-level exception handler, the formatted error text sits in a one-letter local, `s`. That local feeds the trace log, the Application Event Log entry and the error MessageBox. The name should say what it holds, so the handler is easier to read and maintain. Behaviour must not change.

The catch block sets Environment.ExitCode to 1 first. It then builds a string from Properties.Resources.ExceptionError, the exception and Environment.CommandLine, and passes that string to Trace.TraceError, EventLog.WriteEntry under EventSource, and MessageBox.Show. The string is the single message shown or logged everywhere, yet it is called `s`. Naming it `message` makes the three uses read plainly and fits the nearby comments, which talk about the error being visible to the user.

This is a rename of one local, so it only touches the declaration and its three uses inside the catch block. The format arguments and the order of calls, including ExitCode being set before anything that might throw, stay as they are. I should check that no other local named `message` is already in scope in that method, so the new name does not clash. A test has nothing new to pin beyond confirming the build still succeeds and the error output is unchanged.